Kitchen ticket and line statuses carry several synonyms for the same state (Iptal, Cancelled and Voided for a cancelled ticket or line, and Completed alongside Delivered). Checks disagree about which one to test, so cancelled or delivered work can be missed. Each state should have a single name, with every check relying on it, including web-menu readiness.

IsReadyAsync in WebMenuRelayService treats a QR request as ready when it has at least one counted ticket and every one of them is Delivered or Voided. Once the ticket enum keeps only Open, Ready, Delivered and Cancelled, KitchenTicketStatus.Voided no longer exists. A whole-ticket void now ends as Cancelled, as the adjustment code shows. According to the summary ("iptal edilmemiş"), the filter just before the check probably already drops cancelled tickets, so the Voided branch has nothing left to match. I reduce it to Delivered only and update the summary to match, rather than adding Cancelled to the condition. That would duplicate the filter and hide it if the filter were wrong. I still need to confirm that the filter really tests Cancelled now.

The empty-list guard stays, so a request whose tickets are all cancelled is never ready. Because statuses are stored by member name, existing ticket rows saved as Voided, Iptal or Completed probably need migrating to Cancelled or Delivered, which I need to check. Tests should cover three cases. Delivered plus cancelled tickets means ready. Only cancelled tickets means not ready. Any Open or Ready ticket means not ready.